When the server's sign-in reward message arrives and the sign-in panel does not exist, the handler hits a null reference and stops. It should skip the panel updates, still initialize the tips text with the reward info, and not crash.

In the handler for the sign-in reward message, the code calls gameGlobal.g_signIn.show() inside a branch. It then calls ShowUI() on g_signIn without checking it. Later it calls SetRewardInfo(stringinfoList) the same way. If g_signIn is null at that point, probably because the panel failed to load or was torn down, the first unguarded call throws. Everything after it is lost, including gameGlobal.g_tipsText.Init(stringinfoList), which does not depend on the panel at all.

I'll put a null check around each of the two calls rather than return early from the handler. The reward-gold handling and the tips text should still run when the panel is missing. g_tipsText has the same kind of exposure, but I'm keeping this change to g_signIn. A test should deliver the reward message with g_signIn null and expect no exception and tips text initialized with the same reward strings. It should also check that with a panel present, ShowUI and SetRewardInfo still run as before.